The popup notification center's notification queries sometimes throw "collection was modified" errors or return inconsistent data when notifications are added or removed from another thread. Lookups by type, by predicate, and the full listing should return a stable view.

Each query takes `_notificationLock`, but inside it builds only a lazy `Where` over `_notifications.Values`, or returns the live `Values` collection itself. Enumeration therefore happens after the lock is released. That is at `notifications.Any()`, when the results are iterated further down, or wherever a caller walks the returned collection. If another thread adds or removes an entry in `_notifications` at that moment, the enumerator can fail or see a half-updated state. The lock only protects building the query, not reading it.

The fix is to materialize with `ToList()` while still holding the lock. Callers then get a snapshot copy and can iterate it freely. I'm not moving the follow-up work inside the lock, because that widens the critical section and could run notification handling under the lock. A test should modify the dictionary while iterating a returned result and check that no exception is thrown and the snapshot does not change.